The QAQC monitor's summary should attribute every live finding to the message it concerns. A range-check finding is logged with message_id 0 and is already expected to show under the message of its data field. A timeout finding is also logged with message_id 0, but it watches a whole message rather than a field, and nothing currently checks that it appears under that message. Operators need both kinds grouped correctly, so the test for live findings should also pin down that a timeout warning is counted under the message it watches.

SummaryListsALiveFindingUnderItsMessage builds a working configuration, creates a range check on the first data field of the gll message, and inserts one quality_log row with function 2, severity 3, message_id 0 and value '4916.45'. It then asks GetQaQcSummary for the last hour and expects an error_count of 1 for that definition under gll.ID. So the grouping is tested for field-based definitions only. A timeout definition has no data field. The message it watches lives in a quality_parameter named messageID. If the summary only resolves messages through data fields, a timeout logged with message_id 0 could be dropped or left without a message, and the current test would not catch it.

I'll extend the same test rather than add a new one, since the setup is identical and the point is that both kinds of finding resolve correctly from the same data. I'll insert a TIMEOUT quality_definition with function 4 and a fresh Guid. I'll give it a messageID parameter whose value is gll.ID. Its log row uses function 4, severity 2, message_id 0 and a NULL message_value, as QAQC logs it. I'll put this in the same ExecuteSqlCommand batch as the range-check row, passing the timeout id and gll.ID as extra parameters. The quality_definition and quality_parameter inserts give positional values for every column, so they depend on the current table layouts. The parameter type 8 also needs a check against the schema.

The new assertion expects exactly one summary row for the timeout definition under gll.ID, with a warning_count of 1. Using Single also pins down that the timeout is not listed twice under gll. I'm assuming severity 2 maps to warnings, as severity 3 does to errors. If the assertion fails, the summary query needs a look at how it resolves a timeout's message.